The key handler that steps the order quantity with the Up and Down arrow keys is hard to read. The quantity and disclosed-quantity text boxes are held in a one-letter local, so the long lot-size arithmetic lines do not say what they read or write. Anyone checking the NFO/BFO lot rounding or the rule that refuses to step to zero has to keep tracing back to what that letter means. I want the variable to have a clear, descriptive name, with no change at all to how the arrow keys adjust quantities.

In the key handler, when the sender is either `tbqty` or `tbdiscqty`, the sender is cast to a `TextBox` and stored in a local called `a`. On Up, the handler gets a step count in `ConfigQty`. For `NFO` or `BFO` in `cbexchg`, it first rounds the current quantity down to a whole multiple of `m_bsi.LotSize` if it is not one already. It then adds `LotSize * ConfigQty`, but only if the result would be above zero. Other exchanges skip the rounding and just add. On Down, it subtracts `LotSize * ConfigQty` and keeps the old text if the result would not be above zero. Every one of these steps reads and writes `a.Text`, often three times on one line, and the name gives no hint that it is the quantity box being edited.

The fix is to rename the local to `qtyBox` and update every use in both the Up and Down branches. I am choosing a plain rename rather than pulling the repeated `Convert.ToInt32(m_bsi.LotSize) * ConfigQty` expression into a helper or reworking the ternaries. A rename cannot change any result, and it keeps this edit easy to review. Restructuring the arithmetic would be a separate change that needs its own checking. `qtyBox` fits both senders, since the disclosed-quantity box holds a quantity too. A name tied to `tbqty` alone would mislead.

The main risk is missing a use. If one `a.Text` stays behind, the build fails because `a` no longer exists, so a partial rename cannot slip through unnoticed. I also need to make sure no other local named `qtyBox` is declared in a scope that encloses this block, because that would clash, though one in the sibling trigger-price branch that follows would not. The rename is limited to this one method and nothing outside it refers to the local, so no other file needs to change. The existing comments about lot stepping still describe the code accurately.

Since the behavior must stay exactly the same, a test should fix the current results. With a lot size of 50 and a step of 1, Up on an NFO quantity of 120 should give 150, and Up on 100 should also give 150. Up on a non-derivatives exchange should add one lot without rounding. Down should subtract one lot when the result stays above zero, and leave the text unchanged when the result would be zero or below. Each case should be run against both `tbqty` and `tbdiscqty`, to confirm both senders still go through the renamed path.